The integration tests for the DATEV client cannot be trusted. A test that waits for an event with Take blocks forever when the event never comes. Some tests hand events straight to internal handlers, bypassing the real UCI path and its background tasks. Others set up state by hand that production never creates, which hides real failures: the configuration check on a profile's first start, and copying a former version's settings when the current version folder does not exist yet. I want tests that exercise the real paths, fail quickly instead of hanging, and cover reconnect after connection loss.

Today most waiting in this test class goes through BlockingCollection.Take on Frontend.Warnings, Frontend.Selections and raw.Calls. When a handler throws, or a task never runs, the whole run stalls with no message. The shared helper class is getting a Next method that uses TryTake with 5000 ms and throws a TimeoutException. I will replace every Take here with Next, so a missing item becomes a clear failure.

IgnoreSettingsDropCalls calls DatevCallComponent.HandleCallEvent directly through a private Event helper that copies UciId into Id. That skips the UCI entry point, and it also skips the task the real path starts. If I simply send the calls through UciCallEvents.receiveCallState, the tasks could run after I have changed the ignore flags again, so each call would be judged under the wrong setting. The new InlineTasks scheduler runs those tasks at once on the same thread, so I wrap the whole sequence in InlineTasks.Run. I also set each flag right before its call and clear it right after, so each call is dropped by its own setting alone. Frontend.Calls may already hold calls from other tests, so rather than asserting it is empty, I filter it to my four ids and expect only the last one. The Event helper is no longer needed.

Several tests quietly depend on state left by other tests. ConnectStaysUnconnectedBehindRefusingLicence now sets StarfaceHost, StarfaceLoginId and StarfacePassword itself. The incoming-call test calls FetchContacts so the contact lookup has data. LineConfigChangeUpdatesPrefixAndCountryCode connects first, and it restores the line config in a finally block so a failed assertion cannot leak prefix "9" and country code "43" into later tests. KernelResolvesTheServices adds nothing, because other tests already resolve those services, so I drop it.

The configuration tests are where the real bugs hide. The old test created the current version's directory by hand, which production never does before the first save, and it wrote plain text where a real user.config belongs. CheckConfiguration calls Directory.GetDirectories on the versions folder without checking that it exists, so a fresh profile throws. It also copies into a directory that may not exist. The production fix checks Directory.Exists and creates actualDirectory before File.Copy. I pin both cases down. One test deletes the versions folder and expects CheckConfiguration to finish without writing a file. The other saves a real StarfaceHost through Settings.Save, moves that file into the 1.10.0 folder next to the 1.2.0 and 1.9.3 decoys, and expects the copied file to contain the host. That also checks that 1.10.0 sorts as newer than 1.9.3. The folder paths move to static fields shared by both tests.

Reconnect gets a test of its own. I send receiveConnectionState(false) and poll Connected for up to 100 rounds of 100 ms, since the code says the reconnect comes after a 3 s pause. Then I dial through DatevBuddyAdapterComponent and expect an outgoing call at the frontend. If the event wiring is lost during reconnect, nothing arrives and Frontend.NextCall times out.

The data-service check moves here as DataServiceIsInstalledOnlyWithItsData. It replaces FailsWithoutDataService, which only expected some exception from module.Test. The new test clears Proxy.DATA_FOLDER_VARIABLE, asserts IsDatevSddInstalled is false, and reinstalls SddData in a finally block before asserting it is true. Alongside these tests, the hangup lookup has to match on Id rather than UciId so a call can be hung up after its id changes. The frontend also has to resolve IApplicationService on the UI thread, because its handlers create WPF windows.